The member model crashes with a null reference when it is asked whether members can be added or removed while no current member is set. It should just answer no. Members copied from a channel should also keep their email address, which currently may not be carried over.

Right now the CanAddMembers and CanRemoveMembers properties dereference this.CurrentMember directly. Before a current member is set, or after it is cleared, any caller checking these permissions throws, probably from UI code that enables buttons. I read CurrentMember once into a local, so the getter isn't evaluated twice and can't change between the null check and the use. A null current member means false for both. I prefer this to a try/catch or to making CurrentMember never null, because "no member, no rights" is the right meaning and the change stays inside these two properties.

In the loop over channel.Members, each copy is built with CreateMember(m.Email, m.DisplayName). Its other fields are then assigned explicitly, but Email is not. It is unclear whether CreateMember stores the email, so I set newMember.Email after creation, as the other fields are set. This is harmless if it is already stored. Tests should cover both properties returning false with no current member, and copied members keeping their Email.